When the hub states its time with a non-zero offset, for example +02:00, the clock report prints that local wall-clock time and labels it "UTC". The report should always show the hub time converted to UTC, so the message people read is correct whatever offset the hub uses.

HubClock.Report formats reading.HubTime directly with yyyy-MM-dd HH:mm:ss and then writes the literal "UTC" after it. HubTime is probably a nullable DateTimeOffset, because the fix I have in mind reaches it through ?.UtcDateTime. Formatting a DateTimeOffset that way prints its own local date and time and drops the offset. A hub answering "14:00:01+02:00" is therefore reported as 14:00:01 UTC when the UTC time is 12:00:01. The difference calculation is unaffected, since DateTimeOffset comparisons already account for the offset.

I'll format reading.HubTime?.UtcDateTime instead. That keeps the existing null handling through ?. and adds no new field. The test reads a response with Sent, Received and an offset timestamp. It asserts that Behind is zero, which pins down that this offset does not affect the arithmetic. It also asserts that the report contains "2026-03-01 12:00:01 UTC".